The common file, folder, font and colour dialogs and the embedded web browser are still named with the old SOLNONEX prefix. The rest of the client library now uses the NTS prefix: the grid views, event arguments, user controls and the DLL loader. Code such as the grid export already asks for an NTSSaveFileDialog, and the entity base loads its DLLs through CLN__STD.NTSIstanziaDll. As a result, these callers cannot find the dialogs. Rename the classes to NTSOpenFileDialog, NTSSaveFileDialog, NTSFolderBrowserDialog, NTSFontDialog, NTSColorDialog and NTSWebBrowser. Their behaviour must not change.

This file defines six public classes, all with the SOLNONEX prefix. Three of them are wrappers that implement IDisposable: the open-file dialog, the save-file dialog and the folder-browser dialog. Two are thin subclasses of the WinForms FontDialog and ColorDialog. The last one subclasses WebBrowser, adds its own DocumentTextChanged event and has size members scaled by a multiplier. Each of the three wrappers builds a CLE__CZOO zoom object. It does this through CLN__STD.SOLNONEXIstanziaDll, passing "BN__CHIL" as the caller and "BE__CZOO" as the DLL. When that call fails, a translated "ERRORE in fase di creazione CZOO" message is shown.

The need comes from the renaming that has already happened around this file. NTSGridView's export routine now declares an NTSSaveFileDialog. CLE__BASN calls CLN__STD.NTSIstanziaDll. The event types are NTSEventArgs and NTSEventHandler. If this file keeps the old names, the export code cannot resolve its dialog type. The calls to SOLNONEXIstanziaDll would then probably point at a loader entry point that no longer has that name, so the project would not build. Renaming the classes and the loader calls here makes the file match the convention its neighbours now use.

I thought about keeping the SOLNONEX names as compatibility shims. These would be subclasses forwarding to the NTS ones, or the reverse. The IDisposable wrappers do not inherit from anything I could alias cleanly, though, and two names for one dialog would let the old prefix keep spreading. The callers I know about already use the new names, so a plain rename is the simpler and more consistent choice. I will change only the identifiers. The Tr keys (130420421261579039, 130420421304079311, 130420421344548320) and their message text stay exactly as they are, so existing translations still match. The arguments passed to the loader also stay the same. The class bodies, Dispose logic and the WebBrowser's Overloads sizing are left untouched.

One detail is easy to miss. The XML comment on the WebBrowser size members says that only calls through SOLNONEXWebBrowser are scaled. I will update that comment to name NTSWebBrowser, so the documentation matches the type it describes. The comment's worked example, with multiplier 1.25 storing 126 for 101 and reading back 101, and its note about a zero multiplier throwing OverflowException, describe behaviour that does not change, so they stay.

Other places still need checking. Form designer files and code-behind that declare fields of these types need the same rename. So does any code that handles the browser's DocumentTextChanged event through a typed variable. I also need to look for strings that hold type names, such as configuration, serialized layouts or reflection lookups. Those would not fail at compile time, only at run time. CLN__STD itself should expose NTSIstanziaDll; the entity base already calls it, so it probably does, but I will confirm the signature accepts the six-argument form used here.

For testing, the first thing to confirm is that the solution builds and that no SOLNONEX reference to these six types remains. After that, a check through reflection can assert that the six NTS types exist in the assembly and the old names do not. A run of the grid export should show that the NTSSaveFileDialog opens and that the CZOO object is created through NTSIstanziaDll. A simple check of NTSWebBrowser should show that setting a width of 101 with a multiplier of 1.25 still stores 126 and still reads back 101, which proves the rename left the scaling alone.